When the grid object is moved, rotated or scaled, the combined quad mesh ends up in the wrong place. The offset seems applied twice, and z, rotation and scale are ignored. The grid should sit exactly at the object's own transform, wherever that is.

Right now the dummy is parented with the default world-position-stays behaviour. Its world position is then set to the creator's x and y plus the cell offset, with z forced to 0. The CombineInstance gets the dummy's full localToWorldMatrix. That matrix already contains the creator's world translation. The combined mesh is probably shown through this object's own renderer, which applies the transform again, so the position lands twice. The creator's z, rotation and scale also never reach the cell placement.

I'll parent the dummy with worldPositionStays false and set its localPosition to (x, y, 0). Then I'll multiply transform.worldToLocalMatrix by the dummy's localToWorldMatrix, which gives the cell matrix in the creator's local space. I could drop the dummy and use Matrix4x4.Translate directly, but keeping it changes the least. One edge case: a zero scale on the creator makes worldToLocal degenerate. A test should put the creator at a nonzero position, rotation and scale. It should then check that the combined vertices sit at local offsets (x, y, 0) and that the rendered grid follows the object.